The card collections module still imports data, DB, protocol, deck-editor UI and modal types from the old ZenviRen namespaces. Those types now live under ClientMV, so the module's references resolve to the wrong place, or to nothing. It needs to compile against the ClientMV types again without any change in behaviour.

CardCollectionsModule imports ZenviRen.Data.DB twice, plus ZenviRen.DeckEditor, ZenviRen.Protocol, ZenviRen.UI.DeckEditor and ZenviRen.UI.Modal. The types it uses appear to have moved under ClientMV, so I am pointing the imports at ClientMV, ClientMV.Data, ClientMV.Protocol, ClientMV.UI.DeckEditor, ClientMV.ReddotIndicator and ClientMV.UI.Modal. DB now looks like a class rather than a namespace, probably holding static members. For that reason I add a `using static ClientMV.Data.DB` inside the ZenviRen namespace, so unqualified references to its members keep resolving without edits through the module body.

I am keeping ZenviRen.Data, ZenviRen.UI and ZenviRen.ReddotIndicator, because some types may still live there. That raises a risk: SortType probably exists in more than one imported namespace. I pin it with an alias to ClientMV.UI.SortType rather than qualifying each use. I still need to check that nothing else, such as reddot types, is now ambiguous between ZenviRen.ReddotIndicator and ClientMV.ReddotIndicator. The test is simply that the module compiles and the collection and deck-editor screens behave as before.